Several comments in the installer and configure-client view models cite internal bug or issue numbers, such as "Bug#47886", in front of their explanations. These ticket references mean nothing to anyone reading the code without the tracker. The comments should keep their explanations and drop the ticket numbers.

In this file, two comments carry a "Bug#47886:" prefix. One sits in the main-upgrade failure branch after CVlibs.PerformMainUpgrade() returns false. The other sits in the post-upgrade failure branch after CVlibs.PerformPostUpgrade() returns false. Both explain that the install has to be marked as a failed sub job. That explanation is the useful part, and the ticket prefix only points at a tracker a reader may not have. I strip the prefix and leave the wording, the spacing, and every line of logic untouched. Nothing around these comments changes: the status messages, the logging and the break stay the same.

Rewriting the comments more broadly would add risk for no gain. Deleting them outright would lose the explanation of why a failure counts as a sub-job failure. The same cleanup goes into the InstallerBA view models. There, the references to "Issue #215156_19", "bug 13183" and "Bug #17336" are dropped, and "until bug 13183 is fixed" goes too. Because only comments change, behaviour cannot change, and no test is needed beyond confirming the build still compiles.